A negated caption search, such as "does not contain", excludes too much. Besides the matching members, it also drops members whose source value only begins with one of the matched values. The exclusion should remove exactly the matched values and nothing more, so that filter results stay correct.

For a negated search, this code runs the positive form (transSearchType, from searchType.Negate()) against the caption column. It then turns each found source value into a translated test combined with And. Right now translatedSearchType is StartsWith when isNotSearch is true, even though the comment speaks of exclusion. So each found value becomes a prefix test on the source column, and this probably wipes out unrelated members whose keys merely share that prefix. For example, if "AB" is found, then "ABC" is excluded too. The positive branch already uses Exact with Or. The negative branch should mirror it, so I pick NotExact rather than changing how the values are combined.

I also need to correct the comment to say "not equal". I still need to check that NotExact is handled wherever translatedSearchType is consumed further down, and in any code that builds predicates from it. A test should pin down that a NotContains search excludes only the exact found values and keeps source values that only share a prefix with them. It should also check that the positive path still matches exactly.